Printed reports lose every non-ASCII character: umlauts, accented letters and similar come out as '?', both in the XML data and in text from the XSL templates. Localised installations need these characters printed as they are. Separately, report generation breaks when an enumerated parameter holds something that is not an integer, or when its data type lookup fails. Such values should simply be printed as their existing text, while integer enumeration values are still turned into their enumeration text and translated as before.

The load path takes the XML, either given directly or loaded from a file and turned back into a string through OuterXml, and feeds it to XPathDocument through a MemoryStream built with Encoding.ASCII.GetBytes. Every character above the ASCII range becomes '?' at that moment, long before parsing, so nothing later can recover it. Start does the same with each XSL fragment from GetXSLString before handing it to XmlTextReader. The data is already a .NET string, so the byte round trip serves no purpose; I will wrap the string in a StringReader in both places instead of choosing some other encoding, which would only add another conversion to keep consistent with whatever encoding the markup declares. A TextReader also probably makes the reader ignore any encoding declared in the XML, which fits text that is already decoded.

GetXSLString returns null when the section or option template is missing. Today Encoding.GetBytes throws ArgumentNullException on that and Start catches it. StringReader also throws ArgumentNullException for null, so that path keeps its behaviour; only the comment describing it needs to name StringReader.

For enumerations the code checks eFormat == FormatId.ENUMERATE and calls int.Parse on strRet without looking at genCode. If the data type lookup failed, eFormat may not describe this object at all. If strRet is not an integer in the current culture, int.Parse throws FormatException, which probably aborts the surrounding output. I will require genCode == GeneralCodes.E_OK and switch to int.TryParse with NumberStyles.Integer and CurrentCulture, writing into Index. Only when all three conditions hold is strRet replaced by the '$'-wrapped enumeration text that SearchAndReplace translates later; in every other case the text is left as it is. PrintHelper.sEnumValue still gets an unchecked Index, so an integer outside the listed subitems still needs a look, but I leave that alone here.

Tests should check that a document and an XSL fragment containing non-ASCII characters come through the transformation unchanged, and that a missing template still leads to the caught ArgumentNullException. They should also cover three enumeration cases: a non-numeric value printed as is, a failed type lookup leaving the text untouched, and a valid integer still mapped to its translated text.